HiddenObject no longer compiles against the reorganized project layout. It still imports the Hats namespace and reaches the arrow cursor through a nested Cursor.CursorIcon type, and neither resolves any more. It should build again and keep the same click behaviour.

Right now HiddenObject has a `using Hats;` directive. Its click handler accepts a click only when the component is enabled, `_hud.TabInventory.TakenTool` is null, `Services.Cursor.Icon` equals `Cursor.CursorIcon.Arrow`, and `OpaqueAreaHit()` passes. Across the project, `Services` is now used as a qualifier (`Services.HUD`, `Services.SaveLoad`) rather than imported. Bare `Cursor` collides with `UnityEngine.Cursor`, which is why Interactive now spells that out in full. Here the enum is reached as `CursorIcon` directly, so I drop the Hats import and compare against `CursorIcon.Arrow`. A `using` alias for the old nested path would only carry the stale layout forward and keep the name clash alive.

The condition keeps the same four checks, so the behaviour should not change. I still need to confirm that no other symbol in this file depended on the Hats import. Many sibling files probably get the same cleanup.

A test should confirm the file compiles. It should also check that a click with no tool held, the arrow cursor showing and an opaque pixel under the cursor still registers, and that a click while a tool is held is ignored.